Phosphate conversions between ppm and "as CaCO3" use the carbonate weight (fW.CO3) instead of the phosphate weight. Any PO4 value a user types in, in either field, produces the wrong figure in the other. The same mistake appears in the bulk ppm-to-CaCO3 recalculation and in the feed CaCO3 calculation in the other module. The ion balance is therefore skewed whenever phosphate is present. The conversions need to use phosphate's own weight, with the same two-thirds factor, so the two directions still round-trip.

The PO4 CaCO3 handler sets txt_PO4ppm from the CaCO3 text as value / 100 × (fW.CO3 × 2 / 3). Txt_PO4ppm_MouseLeave does the inverse, value × 100 / (fW.CO3 × 2 / 3). The recalculation block that fills every CaCO3 field from its ppm field uses the same CO3 expression for txt_PO4Caco3. The comments even describe the factor as "two thirds of the CO3 weight." Every neighbouring ion uses its own weight: NH4, Fe, SiO2 and Br all do. So the CO3 in the PO4 lines is almost certainly a copy slip from the carbonate row. The effect is that phosphate is scaled by carbonate's weight, and everything that feeds into setBalancedPPM inherits that error.

The fix is to put fW.PO4 in place of fW.CO3 in all three PO4 spots and keep the 2/3 factor. Touching only one direction would break the round trip, which the comment explicitly promises. I also need to correct the comments so they no longer say CO3. The other module computes CaCO3.PO4 from Molecular_weight.CO3 in the same way, so it needs the matching change to Molecular_weight.PO4, or the two paths will disagree. I still need to confirm that fW.PO4 actually exists and holds the phosphate weight in the units the other entries use. Parsing and error handling stay as they are. The recalculation block still throws on non-numeric ppm text, and I am leaving that alone.

A test should enter a known PO4 ppm value and check that the CaCO3 field equals ppm × 100 / (PO4 weight × 2/3). Feeding that result back through the CaCO3 handler should return the original ppm. The bulk recalculation and the feed CaCO3.PO4 should produce the same number. A zero phosphate input should still give zero.